In the surface-building code of the CyriTix controls, each routine works out scaleX and scaleY by casting both the numerator and the int denominator maxLength to double. The second cast does nothing, because C# already promotes the int operand once the other side is a double. It clutters six near-identical spots and suggests to readers that the cast is needed. Please tidy these scale computations so they read cleanly. The resulting values must stay exactly the same, since any change would shift or distort every rendered surface.

The same scaling block appears in several methods. It takes the longer of xarraLength and yarraLength as the int maxLength, then divides each side length by it. The longer side comes out as 1 and the shorter keeps its aspect ratio, as the existing comment says: a 300×200 array gives 0.667 for the short side. One variant divides bitmapWidth and bitmapHeight by maxLength instead, and its comment notes that a 512-wide grid on a 1024-long array gives 0.5. Every one of these writes an explicit (double) on both operands.

Only one cast is needed. Once the left operand is a double, the division is a floating-point division and the int on the right is promoted implicitly. So I'm dropping the (double) on maxLength and keeping the one on the numerator. That cast then becomes the one that matters: removing it as well would turn the expression into integer division, making scaleX and scaleY 0 or 1 and flattening or collapsing the mesh. The numerator is the right place for the cast, though a cast on either operand alone would make the division floating-point. It also keeps all six sites looking alike. I considered declaring maxLength as a double, but it is an int elsewhere in these methods and I don't want to touch its type.

Promoting an int to a double is exact for any length an array can have, so the quotient is bit-for-bit what it was. The square case, where both sides are equal, still gives 1 and 1. I'm leaving the guarding around maxLength as it is; whatever protects against a zero length still needs to be checked separately, because this change neither adds nor removes that protection. Nothing else in the methods changes: xmax, ymax and the Point3D grid code stay untouched, and no other file is involved.

A test should pin down the scale values. For a 300×200 input, scaleX should be 1 and scaleY about 0.6667. For a grid of bitmapWidth 512 against a maxLength of 1024, the scale should be 0.5. A square input should give 1 on both axes. Checking these through the mesh each method builds, comparing corner point coordinates before and after, would confirm that no method slipped into integer division.